Pressing Back twice while the wardrobe's coin warning panel is sliding out leaves it broken: its content no longer returns to its resting position, and its overlay keeps a part-faded alpha the next time it opens. Both should return to their resting values.

CoinWarningPanel.ClosePanel reads panel.localPosition and overlayImage.color.a at the very start, before calling DOComplete on either. The slide-out's OnComplete restores whatever values were read. When a second close arrives while the first slide is still running, it reads mid-tween values. DOComplete then finishes the first close, which puts back the correct resting layout. But the second close later "restores" the mid-tween values it read. I will move the reads to after panel.DOComplete(). Any close still running then puts back its resting values first, so the second close reads those. This is better than guarding against re-entry, because completing the earlier tween already exists as the pattern here.

RechargePanel.ClosePanel reads its values too early in the same way, and ExitPanel.ClosePanel reads its alpha before completing the slide, so I will fix them the same way. In RechargePanel.ShowPanel, both tweens should also be completed before the panel is activated. I will also correct the class comment on panelActive. The test should replace the direct ClosePanel call with two Back presses 0.05 s apart, during the slide-out. It should then check that the child's localPosition equals the resting position read before the presses, that the overlay alpha is 0.8, and that the wardrobe panel is still active, so the second Back does not close the wardrobe.